The neck-clip code in the Media loader is hard to read. The file opens with a set of using aliases that point at types already in the ShikamaruMod namespace, including an alias that calls ShikamaruPack "App". In the neck clip routine, the local that holds the S2 model is named sp1, even though it reads from models["S2"] and the comments talk about S2 throughout. I want this tidied so the names match what they hold and the aliases that add nothing are dropped. Behaviour must not change: the same models load and the same neck clip is built.

Media sits in namespace ShikamaruMod, yet the top of the file aliases ClipData, ModelData, PoseData and FrameData to ShikamaruMod types of the same names. Since the file is in that namespace, those aliases resolve to exactly what the bare names already resolve to, so they are noise. The App alias is worse. It renames ShikamaruPack, so the one call site, App.Load in Load, hides which type is really reading ShikamaruModels.bin. The Object alias to UnityEngine.Object is different. It probably resolves a real clash with System.Object, so I keep it.

In AddNeckClip the source model is fetched as models["S2"] but stored in a local called sp1. Several comments in the method speak of S2 and S1, for example "rotation and scale are copied from S2", and the worked example talks about S2 rest and S1 rest. The variable name is the only place the source is called anything else, so a reader has to translate it back each time. Renaming sp1 to s2 lines it up with s1 and with the dictionary key it came from. The change is purely mechanical, but I need every use: the clips lookup that finds spl1_cut, the loop that fills aIdx from the bone names, and the rest-pose read of reA inside the frame loop. The clip name spl1_cut stays as is, because it is data matched against the model, not a variable.

I prefer a plain rename over keeping the aliases and adding comments, because the aliases give nothing a reader needs. After dropping App, the call becomes ShikamaruPack.Load. FrameData loses its alias too. Any use of it elsewhere in the file should still resolve through the namespace, but I should build to confirm that no alias was hiding a clash with another type of the same name in System or UnityEngine. The ones that need checking are ClipData, ModelData, PoseData and FrameData.

Nothing else has to change. No other file refers to these file-local aliases or to the local variable. As a check, the log line after Load should still list the same model keys. The S1 model should also still end up with the extra clip, and its frames should match what was produced before the rename. A test that compares the generated frame positions for a known pair of models would pin that down.